The ItemType enum in the BMNet layer still carries legacy item-type names such as I_WEAPON_1H, I_CLOTH_HEAVY_HELMET, I_SUMMON_FAMILIAR and I_BUFF_BONUS alongside the current ones. Code across the client mixes both. The CompanionSpawner should classify equipment and report consumable use with the current type set only: Gauntlet, Blade, Lance and Shackle for weapons, the current armor slots, and the current summon consumable. This keeps the companion's equipment slots and the server-reported consumable type consistent with the rest of the client.

Right now CompanionSpawner reports summon-totem use to the server with BMNet.ItemType.I_SUMMON_FAMILIAR. When it picks a companion's first weapon, head, upper, lower, gloves and boots, the switch on item_data.Type mixes legacy cases with current ones. The weapon group lists I_WEAPON_1H, I_WEAPON_2H, I_WEAPON_MAGIC_DAGGER and I_WEAPON_MAGIC next to Gauntlet, Lance and Shackle, but Blade is missing. That means a Blade-typed item would probably never fill the companion's weapon slot. The armor groups pair I_CLOTH_HEAVY_* values with Head, Upper, Lower, Gloves and Boots.

I'm going to drop the legacy cases rather than keep both sets as aliases. The goal is one vocabulary, and dead cases hide gaps like the missing Blade. The weapon group becomes Gauntlet, Blade, Lance and Shackle, which matches what InventoryMgr maps to EquipSlot.Weapons. The summon report switches to ItemType.Summon. The "first item wins" behaviour stays as it is, guarded by the weapon == 0 style checks. If an item's data still carries a legacy type, it now falls through the switch and goes unequipped. That is worth checking against the item tables.

The same cleanup has to land in CorruptSpawner's matching switch and in PlayerBaseSpawner. BuffSpawner's report switches to ItemType.Buff, and PlayerHUD's handler cases change to Buff and Summon. Manufacture and InventoryMgr also need the same treatment, and I still need to look for any other remaining references to the old names. The quest tests should pin the wire values: Req_UseConsumable.use_type equals (int)ItemType.Summon after a companion summon and (int)ItemType.Buff after a buff. Ideally a test would also cover a companion equipped with a Blade getting it in the weapon slot.